The Oracle plug-in tests build PreExportFileProcessing directly with new. The export station does not do that. It creates the plug-in from the type name stored in the profile and calls it through IPreExportFileProcessing. Because of that gap, the tests can pass even when the real station cannot load or cast the plug-in. The tests should reach the plug-in the way production does.

Right now the two Oracle tests construct PreExportFileProcessing themselves and call Process on the concrete class. One test checks the XML written for a document (BUKRS equal to "1000", for example). The other expects OperationCanceledException when the fields are missing. Neither one checks that the assembly-qualified name "valreza.Oracle.PreExportFileProcessing, valreza.Oracle" resolves through AssemblyService.GetInterfaceObject to something that implements IPreExportFileProcessing. That lookup is what the export station depends on. If the type is renamed, moved to another namespace, or stops implementing the interface, these tests still pass.

I will create the plug-in with new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(...) using the exact name a profile would store, and call Process on the returned interface. This needs using directives for valreza.Learning.Core.IServices.Programmability and valreza.Learning.Core.Services. The Pelvotor, DeliveryNotesExport, AMS and syvevio tests are moving to the same approach. Pelvotor is the tricky one: its assembly name is plain "Pelvotor", not "valreza.Pelvotor", so each name string has to match the real assembly. It is still worth confirming that AssemblyService can find valreza.Oracle from the test's output directory. What the tests assert stays as it is; only the way the object is obtained changes.